The session code in ManagedUdpSession hard-codes several protocol sizes as bare numbers. These are the 44-byte envelope overhead, the 22-byte fragment header, the 1386-byte fragment payload cap, and the 4294967295 per-channel sequence limit for authenticated sessions. The same figures appear in more than one place, in SendAsync and in the path-MTU probe. If the envelope or fragment format ever changes, these copies can drift apart from the definitions they depend on and quietly break fragmentation or key-budget enforcement. These values should come from one authoritative source so the session always agrees with the protocol it uses. Behavior should not change.

Right now SendAsync computes the per-fragment size as the minimum of 1386 and the inner datagram length minus 44 minus 22. TryProbePathMtuAsync does the same subtraction on its own and rejects anything at or below zero or above 1386. The sequence allocator aborts an authenticated session once a channel's counter exceeds 4294967295ul. The comments explain these figures: 66 bytes of overhead, and 1452 minus 66 giving 1386. The code itself does not tie them to the crypto or fragment types that actually define the envelope and header. The numbers are duplicated, and nothing forces them to match ManagedTransportFragmentProtocol.Fragment or the authenticated envelope.

I'll replace each literal with a named value owned by the component that defines it. ManagedRelayEndToEndCrypto provides the envelope overhead. ManagedTransportFragmentProtocol provides the header length and the maximum fragment payload. ManagedAuthenticatedEnvelopeCrypto provides the maximum sequence. A shared private constant inside the session would still duplicate knowledge that belongs to those protocol types, so I'm not doing that. Other files are not changing here, so I need to confirm those members already exist with exactly these values: 44, 22, 1386 and 4294967295. Any other value would change fragment sizing and the abort threshold. I also want to check that the maximum sequence has an integer type that compares correctly against the ulong value.

The comparisons stay exactly as they are. It is still strictly greater-than for the sequence limit, and the probe still rejects sizes at or below zero and above the cap. Tests should pin down a few things. A 1340-byte datagram should give 1274-byte fragments. Both 1452 and larger datagrams should give 1386. The MTU probe should reject targets of 66 or less and above 1452. An authenticated session should still throw CryptographicException and abort only after the sequence passes the limit. The comments that quote the numbers can stay as worked examples.